The "Delete elements from project" action with the "-Deleted elements" option removes elements stereotyped "deleted", but it ignores diagrams that carry that stereotype. Those diagrams remain in the package. Marking a diagram "deleted" should get it removed in the same cleanup and counted in the "items removed" message.

Today ItemCleanup_dgrm passes null where the other cleanup kinds pass a tagged element. Its own comment says diagrams carry no marker, so the stereotype check has nothing to read and diagrams are never treated as deleted. The Diagram contract type also has no Stereotype or StereotypeEx, and the repository's update interface has no method for a diagram. I want to give diagrams the same treatment as connectors. I'll add Stereotype and StereotypeEx to Diagram, add an Update.Diagram method, and write a DiagramElement that derives from TaggedElement like ConnectorElement does. It takes the Id, Guid and Name from the diagram, treats a null diagram or an Id below 1 as empty, and sends Update and Remove to the repository. ItemCleanup_dgrm will then pass a DiagramElement in place of null.

The implementations of Update.Diagram and the repository's diagram stereotype storage still need a look. The test should mark the requirements diagram "deleted" through Update.Diagram, run the deleted-elements command, and check for "1 items removed" and that GetObjByGuid then returns null.